Logger blocks cannot be wrapped directly around a block the engine already holds, so code that walks the engine's program cannot get a logger block for it. The logger block file also no longer builds: the port type enum now uses Input/Output casing, and a port's get_Value now returns a numeric value. Logger blocks should be constructible over an engine block and compile against the current API.

Today the logger block has constructors that take a managed Block, but none that start from a native CProgramBlock pointer, which the base class can already wrap. I'll add an internal unsafe constructor taking the block pointer, domain, config and LoggerType. It passes the first three to base(block, domain, config), stores _type, then runs Initialize(). The comment notes that it takes no colour. If Initialize throws, the base has already attached to the native block and the half-built object would leak that hold. So I track an objectCreated flag and call base.Dispose(true) in a finally block when it is still false. I use a flag rather than catch-and-rethrow so the original exception and its stack stay untouched.

The other edits follow renames made elsewhere. Both GetPort overloads compare against PortType.INPUT, which must become PortType.Input. In the numeric-value helper, paramIO.get_Value(Context.Configuration) is held in an InputValue local. That local becomes NumericValue. The following "as NumericValue" is now redundant but harmless, so I leave it.

A test should build a logger block over an engine block and check that GetPort with PortType.Input returns the input. It should also force Initialize to fail and confirm the base is disposed.